The complaint data-access code sends bare numbers to stored procedures: 222 for the complaint state, 120 for the complaint type and 227 for the consecutive type. These should be expressed as named, shared values, so their meaning is clear and the register and close paths cannot drift apart.

Right now FinalizarDenuncia hardcodes estadoTMCT as 222. The registration method hardcodes tipoDenuncia 120, estadoRegistroDenuncia 222 and tipoConsecutivoDenuncia 227. The comments say registering and closing must send the same state code, but that rule rests only on two separate literals staying equal. The same cleanup is happening in other data-access code: the transaction and error consecutive codes are moving to MELVATIASeguridadConstantes, and 50000 is becoming Tiposmensaje.ERROR_GENERICO_SQL. I'll follow that pattern and not keep local constants in this class.

I'll cast the shared enums to int: EstadoDenuncia.ParaTramite for both state uses, ParametrosGenerales.EstructuraNumeroDenuncia for the type, and TipoConsecutivo.NumeroDenuncia for the consecutive. I still need to confirm that these members actually carry 222, 120 and 227, because a mismatch would silently send wrong codes to the procedures. A test should assert those underlying values, and that both paths send the same state code.